The host console can dump the whole scene, but it cannot tell me where one particular object is. I want to type "look" followed by an object's name and get back its position, its rotation and, if it has a physics body, its velocity, or a clear message if nothing by that name is on the screen. The dump header should also report the audio volume, and its numbers should print the same way whatever the machine's locale.

Right now the command switch only offers things like "dump", which flushes and prints Dump(): one header line with the scene, time and timeScale, followed by every active object in Runtime.objects. To check a single object I have to read through the whole listing. In that header, Time.time already goes through InvariantCulture, but timeScale is concatenated as it is, so it takes the current culture and might print a comma decimal. I'm adding a "look" case that joins every word after the command, because object names can contain spaces. It uses GameObject.Find, which probably returns only active objects, so a null result gets the "nothing called … is on the screen" message. When the object is found, it flushes and prints the object's position and euler angles, and velocity only when a rigidbody is present. A small Vec helper formats all three vectors to one decimal with InvariantCulture, so they read the same as Time.time.

In the header, timeScale moves to InvariantCulture, and AudioListener.volume is added in the same format. A test should check a name containing spaces, a missing name, an object with and without a rigidbody, and a comma-decimal culture.